When we play online, players on other machines never show up in the level. Each machine only sees its own character and its local AI, so there is no one to race against, no name label over a rival, and nothing on the minimap. Another machine's player should appear in the level under its lobby name and stand wherever its owner's character stands as that owner moves. When that player leaves, its character, its name label and its minimap marker should go away.

Today `Player` is a `NetworkBehaviour` that tries to sync itself. On the server it marks itself dirty when its position or `myState` changes, and it writes both in `OnSerialize`. But each machine creates its level characters locally, so that sync has no counterpart on the other side to arrive at. The object that does exist on every machine is the `OnlinePlayerManager` spawned for each connection, which already carries `Name` and `LobbyReady`. So I'm moving position sync onto it and dropping `Player`'s own serialization of position and state.

In `Update`, and only when a level with a `LocalPlayer` exists, the owner's copy compares the local character's position with the last value it sent. It calls `Cmd_SetPosition` only when that position changes. The server then stores the position and sets the dirty bit, and `OnSerialize` appends the position after the name and ready flag. On non-owner copies I create the character lazily through a new `LevelScene.CreateOnlinePlayer(Name)` and set its position each frame, but only once `Name` has arrived. The guard `isServer == NetworkServer.active` should probably mean that a host builds characters from its server-side objects and a pure client from its own. That way, when a host and a client share one process, the client's copies don't build a second character. `OnDestroy` removes the character so that leaving cleans up.

The test should have a real client join, wait until the level has two players, and check that the second one carries the client's user name and that the label shows it. It should move the local character and see the other follow. At z 200 and z -60 the label should sit at 99999, and the minimap marker should be checked. After `StopClient` the character and the label should both be gone. For this, `LobbyTests.JoinClient` needs to become internal.